On the tool base class, the InstanceProps and Key properties are tagged with the SRCategory and SRDescription attributes. Tagged this way, their Properties-window category and description do not resolve, so they no longer show a proper category or help text. They should resolve to the localized "LC_Data" category and their existing description resources, as other properties do.

Right now InstanceProps carries SRCategory("LC_Data") and SRDescription("LD_ToolBase_P_InstanceProps"), and the Key override carries SRCategory("LC_Data") and SRDescription("LD_ToolBase_P_Key"). The same assembly is being reworked alongside this: types become partial, and native menu interop moves to a NativeWindowMethods partial. So I am moving these attributes to the LocalizedCategory and LocalizedDescription attributes. I am keeping the same resource keys. That way the strings the designer shows should stay the same, and only the attribute type that looks them up changes. I leave the other attributes alone: DesignerSerializationVisibility.Content on InstanceProps and MergableProperty(false) on Key.

I still need to look through the rest of this file, and its sibling partials, for other SR-prefixed uses. Otherwise the property grid would mix two kinds of lookup. I also need to check that the Localized attributes can be reached through the existing using directives. A useful check reads the category and description from TypeDescriptor for InstanceProps and Key. It should confirm that they return the resolved text for the LC_Data key and for the two description keys, not the raw keys or empty strings.